The collection hooks that manage item ownership use cryptic local names. `goci` is used for a `GroupListItem` in the insert, remove and set overrides, and a similar removal hook elsewhere uses `d` for an `IDisposable`. Readers have to work out what these abbreviations mean before they can follow the owner-attach and owner-detach logic. The variables should have descriptive names, and behaviour must not change at all.

Today `OnInsert` casts the incoming item with `as GroupListItem` into `goci` and, if the result is non-null, sets its `Owner` to the collection's `owner`. `OnRemove` clears `Owner` on `goci` before calling `base.OnRemove`. `OnSet` reuses the same `goci` variable twice: first for `oldItem`, whose owner it clears, and then, after `base.OnSet`, for `newItem`, whose owner it sets. The logic is fine. The problem is only that `goci` gives no hint that it holds a group list item, so the comments about ownership ordering are harder to match against the code. I'll rename it to `groupListItem` everywhere in these overrides. In the registry-folder removal hook in the other file I'll rename `d` to `disposable` in the same pass.

I'm deliberately not restructuring anything. I could split `OnSet` into separate `oldGroupListItem` and `newGroupListItem` variables, or switch to pattern matching. Either would add risk and review noise to what should be a pure rename, and the reuse in `OnSet` works because the first value is no longer needed once the second is assigned. The ordering the comments describe must stay exactly as it is: detach before the base call in `OnRemove` and for the old item in `OnSet`, and attach after the base call for the new item. Null and non-`GroupListItem` entries must still get no owner. No tests should need to change. The existing ownership tests, including replacing an item with itself, should keep passing.